The kernel tiling pass no longer compiles. It still refers to enum members and a namespace import that the compiler's type system and expression layer no longer provide. Examples are the old names for function kinds, access modifiers, operator types, value types and platform targets. Other kernel transforms are being moved onto the current names at the same time. The tiling pass has to build again against the current definitions and generate the same kernel code as before. It must keep the same checks for `syncthreads grid`, the same tile-size arithmetic and the same GPU-target detection.

The tiling pass is written against an older vocabulary. It compares `ktd.outerFunctionType` with `FunctionTypes.Kernel`. It declares `$datadim` and the per-input position arguments with `AccessModifiers.Constant`. It builds postfix expressions with `OperatorTypes.ArithmeticDivide`, `ArithmeticMultiply`, `Divide`, `Less` and `And`, and it matches assignments through `OperatorTypes.VariableAssignment`. It types the block-size/count vector constructor with `QValue.Types.Int32` and tests GPU targets with `PlatformTargets.GPU_OpenCL | GPU_CUDA`. When no platform is given it defaults to `PlatformTargets.All`. It also imports `Expressions.TransformPatterns`. The current definitions spell these members differently, so none of this resolves. The neighbouring transforms use the same current spellings: `FunctionTypes.HostFunction`, `AccessModifiers.@const`, `OP_ADD`/`OP_MULTIPLY`, `QVT_VARIABLE_REF`, and `PlatformTargets.Default` where `Any` used to be.

This is a mechanical rename. I don't want to add compatibility aliases on the enums, because the other transforms are already being moved onto the canonical names and aliases would keep two vocabularies alive. So each reference maps one-to-one. `Kernel` becomes `KernelFunction`. `Constant` becomes `@const`, with the verbatim-identifier prefix because `const` is a keyword. Both `ArithmeticDivide` and the bare `Divide` become `OP_DIVIDE`, and `ArithmeticMultiply` becomes `OP_MULTIPLY`. `Less` becomes `OP_LESS` and `VariableAssignment` becomes `OP_ASSIGN`. The GPU mask becomes `OpenCL | NVidia_CUDA`.

A few mappings need more care than the others. `And` in the bound-check predicate has to become the logical and, `OP_LOG_AND`, not any bitwise counterpart. That matches what the old name meant in a `JumpIfFalse` condition. `PlatformTargets.All` becomes `Default` in two places, the default assignment and the later test against `KeepUniqueKernelFunction`. Both must use the same member, or the "this is only relevant for GPU" path changes behaviour. For the 2×3 matrix type passed to `vectorCtor`, the current `QValue.Types` enum uses `QVT_` names. `QVT_SCALAR` is probably the right element type there. I'll check that it gives the same matrix type as before, because an integer-specific member might exist and be the intended one.

The `TransformPatterns` import looks unused once everything resolves. I'll drop it and check that the build still passes, which confirms nothing in this file relies on it. The `syncthreads grid` error message stays exactly as it is. The only change there is the enum it compares against, so nested kernel/device functions are still rejected and top-level kernels are still accepted.

Other files need the same treatment: the parallel reduction transform, the boundary-accessor helper and the variable-info code. Their changes follow the same scheme, such as `SymbolTypes.Variable`/`Function` and the lower-case `KTypeId` members. Whatever else still uses the old names will have to be found by building the whole compiler. I won't assume these are the only ones.

Tests should show that the pass's output does not change. A kernel with `syncthreads grid` inside a nested device function must still raise the same exception. The data-locality mode must still emit `ceil(dims/tileSize)`. The automatic tile size must still be `blkdim*blkcnt` with the `$datadim` argument declared constant. The grid-partitioning code must still divide `blkcnt` by the number of sub-routines and wrap the result in `int`. OpenCL and CUDA targets must still be detected as GPU. The position-inlining check must still skip plain variable and array-element assignments. Comparing generated code before and after on a small set of kernels would pin all of this down.